When an object's extra properties already hold a "Uid" entry, serialising it with the full write option emits the `uid` attribute twice: once from the uid field and once from the extra properties. The XML writer probably rejects that, so the write fails. Every managed-object type should emit `uid` at most once.

Today each `WriteXml` writes `uid` from the field whenever option is `WriteXmlOption.All`. In that mode the extra-property loop always runs too, and it writes each key with `Utils.FirstCharLower`. A stored "Uid" therefore comes out as a second `uid` attribute on the same element. How "Uid" ends up in `xtraProperty` probably varies by load path, so I am not relying on that. I only guard the output. I skip the field write when `xtraProperty.ContainsKey("Uid")` and let the loop emit it.

I could filter "Uid" out of the loop instead. That would silently drop the value that arrived as an extra attribute, so I prefer keeping it. Dirty and other modes never wrote `uid` from the field, so they stay as they are. The same one-line guard goes into every managed-object class.

A test should check two cases with `All`. With an extra "Uid", there is exactly one `uid` attribute and it carries the extra value. Without it, the field's value is still written.